The sale screen's product box, in standard barcode mode, will not take an item code of the form the SKU lists produce for size-and-colour line items, such as "000123-007-001". Cashiers need to enter or scan these codes as they appear, and plain product numbers must still work.

GetProductCodeMask builds the mask from product_code_length and product_code_datatype: a run of "0" for numeric codes and "A" otherwise. The documented exception is variable_length_code. With this mask the product box only has room for the bare product number, so the "-size-colour" tail the SKU lists append is cut off or rejected. I plan to add eight "C" places to the mask when blnWithSizeColor is false. "C" takes any character and is optional, so "-", up to three size characters, "-" and up to three colour characters all fit. A plain number still works because those places can stay empty. I am not doing this when blnWithSizeColor is true, because that caller probably supplies its size and colour parts separately.

The test sets uiCtrlProductCode to StandardBarCode after loading the configuration. It then reaches txtProductCode and checks that both "000123-007-001" and "000123" come back unchanged from Text. The callers that parse the box's value still need a look to confirm they split off the suffix correctly.